Timestamps in the web view log file use a 12-hour clock with no AM/PM marker, so a line written at 01:00 and one written at 13:00 look the same. This makes the log ambiguous and hard to read when tracing problems across a day. Both MESSAGE and ERROR lines should be stamped on an unambiguous 24-hour clock.

Right now the logging helper builds each line's stamp with the format "yyyy-MM-dd hh:mm:ss.ffffzzz". In .NET custom date formats "hh" is the 12-hour hour, and the pattern has no "tt", so afternoon times print as morning ones. The comment above the MESSAGE write even says as much. The same pattern is repeated in the ERROR path, which also puts the Container name between the tag and the message. I could add "tt" to keep the 12-hour form, but that makes the stamp longer and sorts badly. Switching to "HH" keeps the width and column layout of every line the same, so anything that reads the log by position is unaffected.

Both writes need to change together so the two kinds of line stay consistent. The comment describing the 12-hour quirk also has to go, because it would no longer be true. A test should log a message at a known hour after noon and check that the stamp shows the 24-hour value, for both the MESSAGE and ERROR lines.